The time-sync code always queries a fixed NTP server on port 123. Deployments that need a different NTP server or port, such as a corporate time source or a network that blocks public NTP, cannot use it. The server and port should be configurable.

Right now the offset lookup resolves "time.google.com" with System.Net.Dns.GetHostAddresses, takes the first address, and builds an NtpClient against it on port 123. Both values are literals inside the method, so the only way to point the app at another time source is to rebuild. I'll read the host and port from the existing Configuration object, as Configuration.CurNtpHost and Configuration.CurNtpPort, instead of adding parameters to this method. Callers then stay unchanged and the setting lives with the rest of the app configuration. The comment explaining port 123 goes, since the port is no longer fixed here.

Configuration needs both members, with defaults that probably keep today's host and port 123 so nothing changes unless someone sets them. An empty or unresolvable host should end up in the same catch path as a DNS failure does today, and a port outside the valid range needs checking. A test should confirm that the configured host is what gets resolved, that the configured port is what the NTP client uses, and that the defaults still give the current behaviour.